The view manager in GalviTec.NET.Manager gives lazy access to the effect, environment and pre-select managers, but offers no way to reach message or preview functionality. Callers working through the view manager need that access, created on demand like the existing ones.

ViewManager keeps private backing fields for EffectManager, EnvironmentManager and PreSelectManager. Each is exposed through a property that builds the instance with VIZCtrl on first access. The comment notes why: ViewManager is built before the control's other managers, so anything it hands out has to be created lazily. Message and preview support is missing from this set. I add _Message and _Preview fields and Message and Preview properties that use the same null-coalescing pattern.

I could build these in the constructor, but the comment rules that out: VIZCtrl's other managers may not be ready yet. Following the existing pattern keeps the class consistent. Like its siblings, the lazy init is not thread-safe, which probably matches how the control is used. I still need to check that MessageManager and PreviewManager have constructors taking VIZCtrl. A test should show that each property returns the same instance on repeated calls and creates nothing until first accessed.